LevelManager has two fields that add nothing: priPlayer only duplicates player, and subEnemy only duplicates enemySubstitutePlayer. Every scene setup has to fill them in, and readers have to work out which reference is authoritative. They should go, and player selection and substitution should behave exactly as they do now.

In the scene builder, the player object is assigned to currentPlayer, player and priPlayer. The enemy bench object is assigned to both enemySubstitutePlayer and subEnemy. The only other uses I know of are two locals: priP in ActionSwipeListener's substitute routine and temp in AiSubstituteManager. Both read the field and then do nothing with it, because the loops after them work on the fighter models at SelectedSubstitute - 1 and the shared animator. So the fields carry no state of their own. I could repoint those readers at player and enemySubstitutePlayer, but they are unused, so deleting the locals is simpler.

I'm dropping both fields from the LevelManager declarations, the two lines that set them here, and the two dead locals. Any other reference will then fail to compile, so the compiler will confirm nothing else depends on them. Serialized scene data that still holds values for these fields should probably just be ignored on load, but it is worth a check. A test should build the scene and check that player and enemySubstitutePlayer are still set. It should also check that player and enemy substitution still activate exactly one model and retarget the animator.